The Momentum database entity classes are scattered across the service and viewer namespaces. Each consumer has to know where they live and how to build the database-first context's connection string. I want the model and its context reachable from PelvoNo alone, so the service, viewer and shared code use one model.

Today the entity classes (the study, series and patient records, the worklist tables, settings, AE titles, modality codes and so on) sit in MomentumService or MomentumViewer namespaces. Callers pull them in through several different usings. The constants class in PelvoNo.Constants exposes nothing for the dicomimagesEntities context. So whoever needs that context probably assembles the res:// metadata part of the Entity Framework connection string by hand.

Since the classes are moving into PelvoNo.Model, I am adding two things next to the other shared values: a MomentumModelMetadata constant naming the Momentum.csdl, .ssdl and .msl resources embedded in PelvoNo, and a GetMomentumContext helper that takes a connection string and returns a new Model.dicomimagesEntities. Putting both in one place beats repeating them per caller. Callers switch their usings to PelvoNo.Model. The resource names must match the actual embedded resources and assembly name, which still needs a check. A test should confirm the helper returns a usable context and that the metadata string resolves against the PelvoNo assembly.